The per-class metaclass wrappers and the class-reference helpers in the VCL Classes and Menus units (TBasicActionLink, TBasicAction, TClassFinder, TMenuItem and others) refer to the base metaclass type in Elrevia.Delphi.System by the opaque name `e`. It shows up in base-class declarations and in the signatures of ClassType, ClassParent and InheritsFrom. That name tells a reader or caller nothing. These signatures should instead use the meaningful, public name of the Delphi metaclass type, TMetaClass, so the API reads correctly and stays consistent across units.

Right now MetaTBasicActionLink derives from Elrevia.Delphi.System.e. Several helpers on TBasicActionLink use that same `e` type. ClassType returns it, the static ClassParent returns it, and InheritsFrom takes it as the AClass parameter. Each helper just forwards to TObjectHelper. Why it is called `e` is unclear, but it is plainly the metaclass base: the nested Meta classes set FInstanceTypeHandle and are used as TClass aliases through TAliasType. The meaningful name for it is TMetaClass in Elrevia.Delphi.System, and the sibling units in this same change refer to it that way.

The fix here is a straight rename at every reference site in this class. I change the base of MetaTBasicActionLink and the three signatures. I leave the TAliasType(typeof(TClass)) return attributes as they are, because they still describe the Delphi-level alias correctly. I considered adding a local alias or a using directive that maps `e` to the new name. I decided against it, because it would keep the unclear name alive in the public surface, and the point is that callers see TMetaClass.

This cannot be a single-file edit. The same pattern repeats in TBasicAction, TClassFinder and TMenuItem.MetaClass. TClassFinder's constructor, its Meta Create and GetClass take or return the type too. Its GetClass also clears an exception field on Elrevia.Delphi.System.Unit that is currently named `aqc`, and the exception-object field it refers to also needs its proper name, FExceptObject. TMenuItem's TAliasType attributes point at typeof(e), so they need updating as well. Any other units that reference Elrevia.Delphi.System.e probably need the same treatment, and I still need to search the whole project for them. TObjectHelper's overloads must already accept and return TMetaClass, or these forwarding calls will not compile.

For testing, the build itself catches most of it: any leftover `e` reference fails once the old name is gone. Beyond that, a small check is useful. It should confirm three things about TBasicActionLink.ClassType(): it returns a TMetaClass instance, its handle matches MetaTBasicActionLink.Instance, and InheritsFrom with the link's own metaclass returns true.